When a technical report includes an activity lasting a fraction of an hour, such as an hour and a half, the duration saved to the OT's programming should be exactly that. Under the site's Colombian culture, fractional durations may be stored wrong, which corrupts time records for service orders.

The site's Web.config globalization runs the API in es-CO, where the decimal separator is a comma. The in-memory `Pipeline` the tests use never sets a culture, so the tests run under whatever the machine defaults to. A decimal duration in the report body could therefore pass in tests and still break in production. The report endpoint probably converts or formats `duracion` in a culture-dependent way somewhere along its path into `ort_programacion`. I still need to trace exactly where, because the fix belongs there and not in the test.

First I make the test environment match the site. A static constructor on `Pipeline` sets `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` to es-CO. I use the defaults rather than the current thread's culture because the in-memory server may handle the request on other threads. Then I add a test that posts a report to `api/servicio/reporte` with one activity whose duration is 1.5 and reads back `ort_programacion.duracion` for that report and OT. A whole-hour value would hide the separator problem, so the fractional value is essential. The test should pin 1.5, not 15 or 1.